The device list in the log viewer builds and reads its rows using bare numeric positions such as 0, 2 and 4. The message decoder tests header option bits with raw masks, 0x01 and 0x02, each explained only by a comment. The rest of the code already refers to grid columns and options by name, so these spots are inconsistent. They also break silently if the column order or bit layout ever changes. I want these places to use the existing named columns and option flags, with the program behaving exactly as it does now.

Today `DeviceZeile` in `DeviceEntry` fills a six-element object array by position. Slot 0 holds the device name. Slot 1 holds the show-errors flag as 1 or 0, slot 2 the error count string, slot 3 the show-messages flag, slot 4 the message count string, and slot 5 the entry itself. Elsewhere, dataGridView2 cells are already addressed through the `DataGridView2Columns` enum: `DeviceColumn`, `ShowErrorsColumn`, `ErrorsCounterColumn`, `ShowMessagesColumn`, `MessageCounterColumn` and `DevEntryColumn`. So the grid side is named while the row producer and several consumers use literal indices. Those consumers are the sorted insert of a new device entry, the periodic refresh loop that copies name and counters back into cells, and the insert path for `newLogDevice`.

The risk is drift. If someone reorders the enum or adds a column, the grid cells move but `DeviceZeile()[2]` still points at the old slot. The refresh loop would then write the wrong value into a cell with no compile error. Indexing the array with the same enum ties the two together. The message decoder has the same weakness. It checks `header[1] & 0x02` for "has additional data" and `header[1] & 0x01` for "has timestamp", with comments standing in for names. I plan to use `Options.ContainsData` and `Options.Timestamp`, cast to byte. I still need to confirm those enum members have exactly the values 0x02 and 0x01, because otherwise this is a behaviour change, not a cleanup. It also makes sense to check that `IsDebugMessage` uses the same enum, for consistency.

I considered two alternatives. One is a small typed row class instead of `object[]`. The other is a set of private constants local to `DeviceEntry`. The row array feeds `Rows.Add`/`Insert` for the grid, which probably expects an object array in column order, so a typed class would spread further than needed. Separate constants would just duplicate the enum and could drift in turn. Reusing `DataGridView2Columns` matches what the surrounding code already does.

This only stays correct if the enum values equal the real column positions 0 through 5 and the array length of 6 still covers the largest value. I'll check the enum declaration, and leave `new object[6]` alone unless it is clearly tied to the enum's count. The casts must be `(int)` for indexing and `(byte)` for the mask. `header[1]` is a byte, so the `& ... > 0` comparison keeps its current semantics once the enum values are confirmed. The `item.Index > 0` guard in the `newLogDevice` insert, which skips the "all Devices" row, is untouched.

Nothing else in this file's logic should need adjusting. I'll still search for other `DeviceZeile()[n]` or raw option-mask uses so the cleanup is complete rather than partial.

A test should build a `DeviceEntry` and assert that each slot returned by `DeviceZeile()` holds the expected value. That means the name in `DeviceColumn`, 1 or 0 in the two show columns depending on the flags, the counts as strings, and the entry itself in `DevEntryColumn`. The test should index by the enum, so future reordering is caught. For the decoder, a test should feed headers with only the timestamp bit, only the data bit, both and neither. It should check that continuation lines still append to the previous entry and that additional-data arguments are still parsed.